The loan lookup in this report builds its loan rows with explicit casts on the loan-name join key and on the coding id. The casts add noise and make this spot read differently from the other loan projections in the project. It should read as plainly as its siblings. Rows, missing-name handling and null coding ids must stay exactly as they are today.

The code loads the person's loans up to the end date. It joins them in memory against `PayRollLoanNames` and projects each match into a `ClassLoan`. The name-side key selector casts `n.LOAN_NAME_ID` to `int?`, and the last argument casts `one.LOAN_CodingID` to `long?`. Another method-syntax `Join` elsewhere already pairs `one.LOAN_NAMEID` with a bare `n.LOAN_NAME_ID`. So the compiler probably infers the shared key type on its own, and the cast here buys nothing. The same probably holds for the coding id: whatever its declared type, it should convert implicitly to the constructor's parameter. Dropping both casts keeps the call the same while matching the sibling code.

The other route the code suggests, `.Value` on the coding id, is wrong for this file. It would throw on any loan without a coding id. Passing the nullable through keeps null as null. Matching should not change either: a loan with a null `LOAN_NAMEID` or an unknown name id still finds no partner and drops out of the join. I still need to check that this compiles against the `ClassLoan` overloads in this namespace, with no other overload now being chosen. A test should pin down that a loan with a null coding id still yields a row with a null coding id. It should also check that a loan whose name id is missing from the names table still yields no row.